GameData carries an item_master list, but the serializer stops at field 73 (package_reward). As a result, item master rows never reach the output, and a save-and-reload round trip loses them. Item master entries should be written out alongside the other GameData lists so the data survives serialization intact.

Right now the GameData writer emits each repeated list as length-delimited sub-items. The last of these is package_reward on field 73, and a comment marks that as the highest field written. The reader counterpart ends at case 73 in the same way and routes anything higher to the default branch, which keeps it as extension data. The item_master list has no field number on the write side, so its contents are simply dropped. I'll give it field 74 and follow the exact package_reward pattern: a null check on the list, then for each item a WireType.String header, StartSubItem, the ITEM_MASTER Write overload, and EndSubItem.

The "highest field" comment has to move from above package_reward to above the new block, so it stays accurate. This relies on a Write(lego.ITEM_MASTER, ProtoWriter) overload and on a matching case 74 in the reader, both of which belong with this work. A test should round-trip a GameData holding several ITEM_MASTER entries and check that they all come back in order. A second test should confirm that a null list writes nothing for field 74.